Reading BackgroundUpdatesEnabled on the NMAKit binding does not follow the native property. The Objective-C property declares a custom getter, isBackgroundUpdatesEnabled, but the binding calls backgroundUpdatesEnabled. The getter should use the declared selector so reads return the native value.

Right now the generated BackgroundUpdatesEnabled getter exports "backgroundUpdatesEnabled" and sends that selector through bool_objc_msgSend on the direct path, or bool_objc_msgSendSuper on the subclass path. The header declares the property with getter = isBackgroundUpdatesEnabled, so the native class probably does not answer to backgroundUpdatesEnabled. At best this is a fragile match; at worst it raises an unrecognized-selector error. The setter is different: for an assign BOOL property it probably stays setBackgroundUpdatesEnabled:, so only the getter is wrong.

The fix goes into the API definition, where I add a Bind("isBackgroundUpdatesEnabled") attribute to the getter only and leave the property-level Export alone. That keeps the setter name derived from backgroundUpdatesEnabled. Switching the whole Export to the is-form would be the wrong move, because the setter would then be derived from the is-prefixed name. The generated getter then uses isBackgroundUpdatesEnabled in its Export and on both messaging paths. I still need to check the generated setter. A test should read the property on a real instance and confirm the value round-trips after setting it.